When I create a risk assessment type with a risk score limit, for example 25, and then list all types, that type comes back without its limit. Clients that read the list cannot show or enforce the maximum risk score. The list should return the limit that was saved.

The repository method behind the RiskAssessmentType/All listing groups rows by Id a second time and builds new type objects from the first row of each group. It copies CreatedOn, ModifiedOn, Status and SiteIds, which come from splitting SiteIdsString on commas. RiskScoreMaxLimit is never assigned, and the comment there even says it is not copied. Every listed type therefore carries the default value. The fix is to set RiskScoreMaxLimit from group.First() like the other fields and to update the comment to match. Changing the query itself wouldn't help, because the value is already on the grouped rows and only drops out in that projection.

In the integration test, right after the type is created with RiskScoreMaxLimit 25, I'll call RiskAssessmentType/All with PageNumber 0 and PageLimit 10. A JSONPath filter on the new type's Id then checks that its RiskScoreMaxLimit is 25. Because the test picks the type by Id, other types in the same org won't affect it. It does assume the new type lands on the first page of ten, which probably needs a look if the test org fills up.